Several tests in the PelvaNix test suite say in their summaries what behaviour they check, but not which mended piece of code they guard. That makes it hard to find, when a test fails or the fix changes, which fix it covers. Each such test summary should end with a short reference to the fix it pins down. The tests themselves do not change.

In this file three tests carry summaries that only describe the behaviour. DefectCategoryImportLinksAChildListedBeforeItsParent covers a bulk import where a child listed before its parent is linked to it and rows without serial number stay top categories. RiskCategoryIsAddedOnlyWithTheAddRight covers adding a risk category. RiskConsequenceIsChangedOnlyWithTheEditRight covers changing a risk consequence. None of them names the mend it guards, so someone reading a failure has to search to connect it to a fix. I add a short parenthetical at the end of each summary: CMaster.97.cs for the import, CMaster.90.cs for the risk category and CMaster.93.cs for the risk consequence. Putting the reference in the existing doc comment keeps it next to the test. A separate mapping would drift, and a trait attribute would change the test definitions.

The rest of the suite should follow the same pattern. The user-with-a-project test gets CMaster.CreateUser.cs, the personal-folder tests get CPersonalFolder.N, and the notifications test drops its longer "Mends …" wording for the short form. Naming is not uniform: some references keep ".cs" and others do not. I keep each reference exactly as it names its fix rather than forcing one form on all of them. Only the comments change, so the asserts and test bodies stay the same and no new test is needed. The suite only needs to build and pass as it did before.